The dialogs that delete company data each carry their own copy of the same flow: confirm with the user, show a wait cursor, find the company's tables, delete the rows, then report a warning or "削除しました。". The company-list dialogs also repeat the same layout code. These copies can drift apart. Each dialog should keep its exact current behaviour and wording, with the shared flow and layout defined once.

Today frmDelDenData's btnDel_Click asks about the 処理会社 with a Yes/No box that defaults to No. It calls GetKaisyaTables, keeps only the tables starting with "D" or "R", and calls DeleteKaisyaRows. It warns with strMsg if that is set; otherwise it reports success and closes. frmDelKaisyaData does the same for the selected company across all tables, but drops the list entry instead of closing. frmKaisyaSet and frmDelKaisyaData also build the same caption, list and button by hand. I will move the flow into the shared base frmMenuDlg as one protected function. It takes the title, the question, the company code and a predicate that picks tables. It returns True when the delete worked. The layout moves into a protected helper there too. A predicate fits better than a fixed prefix list because the company dialog needs every table.

One subtle point: frmDelKaisyaData now decides success from strMsg being empty, not from the return codes. I still need to check that DeleteKaisyaRows always sets strMsg when it fails. Otherwise a list entry could be removed wrongly. Tests should pin three things. Answering No deletes nothing and keeps the dialog open. An error shows the warning and leaves the dialog and list alone. Success shows "削除しました。", after which frmDelDenData closes and frmDelKaisyaData drops the entry.